MainCanvas and the code around it are full of explicit casts that do nothing: small integer fields such as station indices, map coordinates, key timers and list sizes are cast to int where C# already widens them, and a literal is cast to byte where the compiler converts it anyway. The noise makes real narrowing conversions hard to spot and makes the arithmetic harder to read. I want these redundant casts gone from the canvas code and its tests, with every conversion that actually narrows a value left in place and no change in behaviour.

In this file, many expressions wrap values in casts the compiler already supplies. Examples are `(int)Form.m_st[this.m_iIdx]` in putStationState, `(int)a[1].sw[0]` passed to setMapSize, the loop bound `(int)StBuild.size()`, `(int)StBuild.m_my[i] / 5` for addBlockP, the result of postNet assigned to m_bLogin, and `(int)this.m_sba[5]` passed to Renderer.begin. The call `removeRail(..., (byte)1)` can pass a plain 1, because a constant int that fits converts to byte implicitly. All of these are probably widening conversions from short, sbyte or similar, or from an int that is already int. Dropping them changes nothing at runtime. Division and subtraction on short operands are promoted to int before the operation either way.

The risk is removing a cast that matters. I keep `(byte)(j - J_REM)`, because that expression is an int and needs narrowing. I keep `(int)this.get3DPosY()` and `(int)this.get3DPosX()`, probably because they return a wider or floating type. I also keep the `(short)` casts on stores into m_swaKey elsewhere. A second, quieter hazard is overload resolution. If setMapSize, addBlockP, Renderer.begin or removeRail had overloads taking smaller integer types, removing a cast could select a different method. I still need to check each of these signatures before I trust the edit. The same care applies to the sibling MainCanvas partial and the tests, where `Assert.Equal(1, (int)Station.isValid(st))` becomes an uncast comparison. I need to confirm that generic inference there still compares the values the way it did before.

Nothing new needs testing, since behaviour must not move. The existing suites, such as the station and form tests that exercise construction, removal, map indices and validity flags, should pass untouched except for the casts dropped in their own assertions. A clean build with no new warnings is the other check.